The sketchXYZ client mediator sources carry a block of `using` directives for namespaces they no longer reference: debug, image, mediator, document, entity.sketchXYZ, widgets and widgets.move. This clutters the headers and hides real dependencies. Trim them so each file imports only what it uses, with no change in behaviour.

This file and its sibling mediators in com.renvonix.design.client.sketchXYZ, including SketchFromFileMediator and FilletXYZMediator, all start with the same header. It looks copied between files. Part of it is dead. I want to drop com.renvonix.debug, design.client.image, design.client.mediator, design.document, design.entity.sketchXYZ, widgets and widgets.move. I'll keep constraint, design.client, design.sketchXYZ, engineering, geometry, parametrics, utils and the others that stay. Removing a `using` changes only name resolution, not runtime behaviour, so the risk is just a build failure.

Before deleting each directive I still need to check the file body for unqualified type names that would only resolve through it. The compiler settles that. I'll apply the same trim to the sibling mediators and build the whole project. A clean build with unchanged existing tests is the check. No new test is needed, because nothing observable changes. One thing to watch for is an ambiguity that a removed namespace used to hide or cause. The build would show it too.